The gating histogram always bins over the full spread of the data, from the smallest to the largest value across all groups. When a user zooms or fixes the plot's axis range, the bins still span the whole data range. As a result, the bars no longer line up with the visible axis and resolution is lost in the part being examined. The histogram should accept an axis range, bin only within it, and leave out values that fall outside it.

Today GatingHistogram.Create filters out NaN values, and on a logarithmic scale also non-positive ones. It converts the rest to log10 when the scale is log. It then takes min and max from all groups together, or falls back to 0 and 1 when there are no values, and guards max <= min by adding 1. Every value lands in a bin because of the Math.Min clamp at the top. Nothing lets a caller impose a range. The new GatingPopulation.Histogram wants to pass the plot's axis limits through, so I'm adding optional axisMin and axisMax parameters that default to null. Existing callers keep the data-driven range.

A given bound must be in the same space as the values, so on a log scale I take log10 of it. A non-positive bound on a log axis has no log, so in that case I ignore it and fall back to the data extreme. Each bound is handled independently. Once the range can be narrower than the data, the clamp would pile out-of-range values into the last bin, and values more than a bin width below min would produce a negative index. So I filter each group to v >= min and v <= max before counting. The existing max <= min guard still covers an inverted or equal range. Tests should pin down several things: values outside the range are dropped rather than clamped, the max value itself lands in the last bin, a log range works with raw-unit bounds, a non-positive bound on log is ignored, and omitting the bounds gives the old result.